The Swagger users section of the admin form can add and save users, but there is no way to manage them afterwards. An admin cannot delete a Swagger user, cannot put a forgotten password back to the default (123456), and cannot change a user's password through the usual password dialog. There is also no way to clear the section back to a blank state. Each action has to affect only the row the admin picked, and password changes should follow the same old/new/retype checks that normal users already get.

Today the Swagger group on this form covers adding and saving users, and it shows details such as last access, IP and status. It already has BtnDelSwagger, BtnResetPassSwagger, BtnChangePassSwagger and BtnClearSwagger, but none of them does anything yet. The users list can only be refreshed through GetusersSwagger. The password dialog, FrmChgPassWd, only works in two ways. Type 0 checks and writes the users table by username. Any other type works against the hash kept in the settings. Nothing in it reaches the swagger table.

For delete and reset I am adding two functions that take the id from TxbUserIDSwagger. Delete runs a parameterized DELETE on swagger by id. Reset runs an UPDATE that writes the SHA256 hash of "123456" through SimpleHash.ComputeHash, passed through PrepMySQLString, which I expect matches how other passwords are stored here. Both functions call GetusersSwagger afterwards so the grid reflects the change. Both return True on success, and on failure they show the exception message and return False. Splitting them from the handlers matters because it lets a test call them directly instead of going through the Yes/No prompt. The button handlers only ask for confirmation, showing the user name, and then call the functions. Reset also shows a message box with the new password. I match on id, not username, because the swagger row is identified by its id and names are not guaranteed unique.

For change password I want to reuse FrmChgPassWd rather than build a second dialog. It gets a new type 2 and an optional swaggerId in the constructor. The mismatch check stays first, as for type 0. The old password is then checked against the swagger row's hash by id, and SavePassword's UPDATE targets swagger by id. On load, the dialog must not overwrite TxbCurrentUser for type 2, so the old Else branch becomes ElseIf intType = 1. The form sets the name itself before calling ShowDialog. If no row is selected, the id text is empty and CInt will fail. In delete and reset, the Catch turns that into a message box. The dialog's check path probably still needs a look for the same case, and the buttons should likely stay disabled until a row is picked.

The clear handler resets the section to a blank state. It clears the ErrorProvider, enables add, disables save, delete, reset and change, empties the three info labels, clears the group's controls through ClearData, and clears the grid selection.

The test needs to show that each action touches only the picked row. It adds three users, gives them all a known hash, deletes the first, and checks that "dos" becomes the first row. It then resets "dos" and runs the dialog with type 2. That run should hit a mismatch error, then a wrong-old-password error against "otra", and then succeed with "123456". At the end it checks that the rows are "dos" and "tres", that "dos" verifies with the new password, and that "tres" still has "otra". Finally it clicks clear and checks that the name box is empty and delete is disabled.